When the app crashes on Linux and the display variable points to a screen that cannot be opened, the fatal error dialog fails quietly and the user sees nothing. The error message and log path should always reach the user, on standard error if needed.

Right now `Run` counts a helper as successful when it exits with 0 or 1. I suspect 1 was allowed for dialogs that are closed instead of confirmed. But the real xmessage also exits with 1 when it prints "Can't open display", so `FatalError` thinks the dialog was shown and never falls back to standard error. The early check only skips the dialogs when both DISPLAY and WAYLAND_DISPLAY are empty. It does nothing when DISPLAY is set but stale or unreachable, which is exactly this case.

I'll make `Run` accept only exit code 0. Then a failed zenity, kdialog or xmessage leads on to the next step. If a user dismisses a dialog in a way that returns 1, the message may also be written to stderr, which is harmless. With the stricter check the empty-display branch adds nothing, since the tools simply fail and we fall through, so I'll drop it. The test should put a fake xmessage on PATH that warns and exits 1, set DISPLAY to a bogus value, and capture Console.Error. It should then check that stderr contains the crash message and `Log.FilePath`, and that the log file records "Erro fatal".